The Lmax price feed has four problems. First, quotes update on the feed's own thread while the main window reads them. During an update, a read for an instrument that already has a quote can briefly report no quote, or throw. Second, when one side of the order book is empty, that side is stored and passed on as a price of 0, which looks like a real quote. It should show the same "no quote" mark (-1) used for unknown instruments. Third, login failures are silently ignored, so connecting waits the full timeout. Fourth, stopping the session leaves the heartbeat timer running.

Today `currentValues` is a plain `Dictionary<string, currentPrices>`. It is written by the market-data handler on the feed's thread and read by `currentAsk` and `currentBid` from whoever calls them, which is probably the main window. The writer replaces an entry by checking `ContainsKey`, calling `Remove`, then calling `Add`. The readers check `ContainsKey` and then index. Between the writer's remove and add, a reader can see the key missing and return -1 for an instrument that has a live quote. Between a reader's check and its indexer call, the key can vanish and throw. Beyond those two windows, a `Dictionary` is not meant for a writer and readers running concurrently at all, so its internal state can also be damaged.

I am switching the field to a `ConcurrentDictionary` rather than wrapping every access in a lock. That keeps reads lock-free on the UI side. The writer becomes a single indexer assignment, so the key is never absent once it has existed. The readers use `TryGetValue` and cast the prices they get back, so the lookup and the read are one step. The field is public, so anything else that touches `currentValues` probably still needs a look to confirm it only uses members that `ConcurrentDictionary` also has.

`GetBestPrice` returns 0 for an empty side, and that 0 goes into both the store and `MemoryDataProvider.MemoryData.writeLmax`. Elsewhere -1 already means "no quote yet", so I am returning -1 from the empty case too. Consumers then see one sentinel for both situations. The -1 passes through the same `(double)` conversions unchanged. Any consumer that treated 0 specially may need checking.

`FailureCallback` returns a delegate that does nothing. A failed login therefore leaves `status` false, and the connect loop polls up to 50 times at 2 s each before giving up. I am making the delegate write "failed to {0}" with `failedFunction` to the console and set `status` to true, so the wait ends right away. This relies on `status` being the same static flag the loop polls, and it has to be static for a static method to set it. Setting it true on failure does not make `isConnected` true, so callers still learn that the connection failed. I am updating the comment on the wait to say that a failure can also end it. `StopLmax` stops the session but leaves `heartBreakTimer` alive, so I am disposing it first, guarded against null because the timer may never have been created.

A test should check that a quote with an empty ask side now reads back as -1, both through `currentAsk` and in the shared record's `Ask`. A second test should run a feed thread that calls `MarketDataUpdate` with the same EURUSD quote many times. Meanwhile the test thread keeps asserting that `currentBid("EURUSD")` is always 1.0841. That assertion would intermittently fail, or throw, with the old remove-then-add code.